The command line handed to the elevated helper (Base64 of the JSON task arguments for the "backupTool" feature) is built inline inside the method that launches the process. That means a test cannot check what the helper will receive without starting an elevated process. I want the encoding to be testable on its own, with the launch behaviour unchanged.

Today ExecuteElevatedTaskForAccessAsync fills an ElevatedTaskArguments with TaskData set to the folder path and Feature set to "backupTool". It serialises that with JsonConvert, Base64-encodes the UTF-8 bytes, and passes the result as the Arguments of a ProcessStartInfo. That ProcessStartInfo points at Environment.ProcessPath with the "runas" verb and UseShellExecute. Because all of this sits in the same method that starts the process and then talks over the named pipe, a test can't reach the string without triggering elevation.

I'll move the encoding into an internal static helper that takes the folder path and returns the Base64 string. The launch method will call it for Arguments. Keeping it static and free of side effects makes it trivial to call. Making it internal, rather than public, keeps it out of the public surface. The test project probably needs InternalsVisibleTo, which I still need to check. I'm not adding an abstraction over the process launch, because only the argument string needs checking. A test should decode the Base64, deserialise the JSON, and assert that TaskData equals the path and Feature is "backupTool". It should use a path with spaces or quotes so the single-argument property is pinned down.